The guide-tips script in the tutorial overlay is hard to read because several variables have meaningless names. There is a `Transform Temp` field that holds the object the highlight frame follows. Inside one method there is also a local `UISprite temp`, which is easy to confuse with it. In the strengthening step the stone index is called `mTemp`, and in the skill step the parsed slot number is called `m`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: this is a readability cleanup ahead of further work on the tutorial flow.

The `Temp` field is set in `StartAnim` from the `mTran` argument, together with `StartSetPos = true`. Later, while `StartSetPos` is true and `Temp` is non-null, the code copies `Temp`'s x and y onto `Kuang`'s position and keeps `Kuang`'s own z. If the target's name is "10-Close", it also offsets `Kuang`'s local position by half the width and height of the `_GamePanelOut` sprite. Inside that branch a local named `temp` holds that sprite. Two names that differ only in case, `Temp` and `temp`, in the same block are the main confusion. I'll rename the field to `mTarget`, which follows the `m` prefix already used by `mSkill` and `mKuangType`, and leave the sprite local as it is.

Two locals also need better names. In the qianghua case 2, `mTemp` starts at 0 and becomes `GuildTipsPos - 1` when `GuildTipsPos > 0`. It is then used to index `EightStoneTex`, so `stoneIndex` describes it. In the skill step, `m` is parsed from the part of the skill item's name before '_' and is 0 if that part does not parse. It drives the `mScroll.value` calculation: 0 when it is 1 or there are fewer than 6 items, 1 when it is beyond `Count - 5`, and otherwise a proportional value. It is the item's slot, so I'll call it `position`.

I'm renaming rather than restructuring, for example by passing the target straight into a coroutine. The per-frame update still needs to read the target across frames, and that relies on the field together with `StartSetPos`. Every use of the field has to change together: the declaration next to `StartSetPos`, the assignment in `StartAnim`, and the null check, position copy and name comparison in the update block. I'll search the whole class for any other reads of `Temp`. The field is private by default, so nothing outside the class should reference it, but a search will confirm that. Any new name must not collide with an existing member; `mTarget` doesn't appear elsewhere here, but I'll check.

There is no new logic to test. A manual run through the tutorial is enough: the strengthening-stone step and the active-skill step should still highlight and scroll as before. The "10-Close" target should still get its frame offset. A successful compile confirms no reference to the old name is left.